The admin-log loader in the plugin casts `ToString()` results to `string` when it fills `LogId`, `ActionType`, `xType` and `ObjectInfo`. `ToString()` already returns a string, so the casts are redundant noise and may draw analyzer warnings. They should go, with no change in behaviour.

When the loader reads each row into a log entry, it checks the id, action, xtype and obj columns with `row.IsNull`. For each non-null column it assigns `(string)row[...].ToString()` to the matching property. The cast does nothing: `ToString()` already returns `string`, so the compiler treats it as an identity conversion. It only makes the code noisier and is the kind of thing a redundant-cast analyzer flags. I am dropping the cast and keeping the `ToString()` call. I am not switching to a direct `(string)row[...]` cast, because that would throw if a column ever held a non-string type such as a numeric id. `ToString()` handles any type, and the null guards stay in place.

Behaviour does not change. The same string values reach the same properties, and null columns still leave each property at its default. The timestamp handling between these assignments is untouched. A test that loads rows with string and non-string column values and checks the resulting properties would be enough to confirm nothing shifted.